Replies never arrive on devices whose input report is larger than the output or feature report. On Windows a HID read fails when its buffer is shorter than the collection's input report length, so commands such as reading the polling rate time out. Reads should use the input report size.

Today LdHidUsb sizes every read buffer and ReadFileAsync call with _reportSize. That is the same value used for writes, and the device info fills it from OutputReportLength, or FeatureReportLength when there is no output report. When the collection's InputReportLength is larger, Windows rejects the shorter read buffer, so no reply ever gets dispatched. The fix is to carry the input length separately. LdHidUsb gets an optional trailing size after funcIndex for reads. A value of 0 falls back to reportSize, so other callers of LdHidUsb keep their current read size. The hid info object records hid.InputReportLength. This class copies that value in its copy path and passes it in both places where it builds LdHidUsb: the initial build and the rebuild after reopening. The other device class also has to pass it, and since funcIndex sits before it, that caller must now spell out the value 7.

A test should fake a 64-byte input report on a device whose write size is smaller. It should check that the polling rate comes back decoded, as 1000 from bytes 0xE8 0x03, and that the single write keeps its original length, 62. The fake read should also fail whenever its buffer is smaller than the report, the way Windows does.